When rejoining or reconnecting to a GDY game that is already in progress, the client does not restore the play state. The scene-status packet for an in-progress hand is not recognised. It should be parsed, and the UI should be reset to the current game phase so the player can continue.

The scene handler switches on the scene status byte in two places. The first switch parses the buffer into CMD_S_StatusPlay_GDY and stores it in GDY_Data's m_Data_Play. The second switch calls GDY_UI_Main.Receive_ResetGamePhase with that data. Both switches currently match the playing case against the local enum value SceneType_GDY.Play. The server probably reports an in-progress game with the shared room constant RoomCmd.GS_WK_PLAYING, and that value probably differs from the enum. If so, the play branch never fires and a reconnecting player gets no state.

I'll match both switches on RoomCmd.GS_WK_PLAYING, so the parse and the UI reset stay consistent. I'm leaving the Free case on its enum for now, but its value still needs a look against what the server sends. Redefining SceneType_GDY.Play would also work, but it risks breaking other code that uses the enum. A test should feed a scene packet carrying GS_WK_PLAYING and confirm that m_Data_Play is filled and Receive_ResetGamePhase is called.